The sketcher hosted in the 2D modeler view gives the surrounding application no way to hear about what happens in its viewport. Hosting views cannot react when a section's geometry is being changed or has been changed, when the viewport zooms, when the pointer's display mode or the selection mode changes, when the selected geometry changes, or when a panel stiffener's arrows are updated or removed. The sketcher should expose these as notifications that hosting views can subscribe to. That lets them keep property panels, status bars and other views in sync with the viewport.

Today this part of the sketcher only passes the selection mode through to m_modeler2dView, getting it with GetSelectionMode and setting it via ISketcher.SetSelectionMode. It exposes no events, so a hosting view has to poll or reach into the viewport to learn anything. I want a set of standard .NET events on the sketcher itself, plus small private raise methods that the viewport callbacks can be wired to. I am not asking every host to register callbacks on m_modeler2dView, because the sketcher is the object hosts already hold and the viewport is an internal detail.

For geometry changes I use a single GeometryUpdated event carrying GeometryModificationEventArgs with SectionID and GeometryID. Both the "modifying" and "modified" callbacks route into it. The modifying callback returns bool, probably because the viewport treats that as permission to proceed, and for now it always returns true. SelectedSection may be null, so the section ID falls back to 0 through the null-conditional. Whether GeometryModificationEventArgs already exists with settable SectionID and GeometryID still needs a look, and so does the exact type of SectionID.Value. The other notifications are simple EventHandler<T> events: bool for zooming, DisplayModeType, SelectionModeType, int IDs, and an int[] of edge and geometry ID for arrow-point removal. The int[] is a bit loose, but it avoids another args type. The file needs System for EventHandler.

The raise methods are private, so hooking them up to m_modeler2dView's delegates has to happen where the viewport is initialised. That belongs in another part of this partial class and should be checked. Tests should pin a few things. Each raise method should invoke its event with the sketcher as sender. GeometryUpdated should report SectionID 0 when no section is selected. The modifying handler should return true. The arrow-removal payload should keep the order edge ID first, then geometry ID.